The bootstrapper misbehaves in three ways. In unattended mode, once the engine finishes, the process does not reliably exit, and the single-instance mutex is not cleanly released. A process that never took the mutex, or one that shuts down by more than one path, can try to release it anyway or release it twice. When the app restarts itself with administrative rights, the new process gets its own exe path as an argument, and any argument containing spaces or quotes arrives split or mangled. Silent installs should finish and exit, and elevated restarts should receive exactly the original arguments.

In the unattended path, `Run` captures a dispatcher and blocks in `Dispatcher.Run()`. The completion handler calls `Engine.Quit` and then `Dispatcher.ExitAllFrames()` so that `Run` can return. That handler runs on the engine's thread, not the thread that owns the captured dispatcher. `ExitAllFrames` is static and probably acts only on the calling thread's frames, so the blocked loop may never see it and `Run` never returns. The fix is to call `InvokeShutdown` on the captured `Dispatcher` instance, which works from any thread.

The mutex has the same thread problem. A `Mutex` can only be released by the thread that acquired it. Right now release happens in the window's Closed handler or in `OnShutdown`, and `OnShutdown` may run on a different thread in the silent case. I'll release it right after `Dispatcher.Run()` returns in `Run`, which is the acquiring thread. That gives up to three release points, so `ReleaseNamedObject` must tolerate repeat calls. `m_CanReleaseMutex` already marks the process that passed the instance guard. The release now checks that flag and clears it before calling `ReleaseMutex`. This stops a process that lost the guard from releasing, and stops a second release from throwing. A simple null check is not enough, because the mutex object exists even in a process that did not acquire it. The doc comments on `m_CanReleaseMutex`, `Run` and `OnShutdown` need updating to match.

For the elevated restart, `Environment.GetCommandLineArgs()` puts the exe path first. The current join never skips it, so the exe path is passed to the child as an argument. The plain space join also splits any value that contains spaces. I'll add `Skip(1)`, keep the "burn." filter, and quote each remaining argument using the standard Windows parsing rules. Before an embedded quote, the preceding backslashes are doubled and the quote is escaped. Trailing backslashes are doubled, because a closing quote now follows them. Two regex replacements cover this, so `System.Text.RegularExpressions` is needed.

Some edge cases. An empty argument becomes `""` and survives. A null entry is dropped, since `x?.Contains(...)` is null and not `false`. Backslashes that are not before a quote or at the end stay as they are, so ordinary paths are unchanged.

Tests should cover the restart arguments. Check that a value with spaces arrives as one argument. Check that embedded quotes and trailing backslashes round-trip through the child's parser. Check that "burn." arguments and the exe path are absent. For shutdown, a silent run should return from `Run` and exit. A second instance should never call `ReleaseMutex`. Reaching the window's Closed handler, `OnShutdown` and the end of `Run` in one process should release the mutex exactly once without an exception.